The remoting wrappers, such as the patch capper wrapper and its siblings, unwrap every argument and the inner impl by first casting to IImplementable. The cast adds noise to generated-style code, and a wrong type only fails at runtime with a cast or null error. I want these wrappers to read Implementation straight from the typed values, so the compiler checks the unwrapping. Behaviour must stay the same: nulls still pass through as null, and equality and hashing still follow the inner implementation.

Today the Implementation getter, Equals, the Polys setter and CapPatchMesh all route through IImplementable before reading Implementation. Equals and Implementation cast directly. CapPatchMesh uses "as IImplementable", so a mesh, cap info or matrix that is not implementable turns into null and fails with a NullReferenceException instead of a clear error. The interface types involved (IPatchMesh, IPatchCapInfo, IMatrix3, IPatchCapPoly and the impl field's type) probably already expose Implementation, most likely by inheriting IImplementable, which makes the cast redundant. I still need to check that for each type, because if one of them lacks the member the cast has to stay. I drop the casts and read the member directly. I am not reworking the wrappers around a shared helper, because every sibling wrapper uses the same inline pattern and should stay uniform. The same edit goes into the shape, polyline and patch object wrappers.

The null guards stay exactly as they are. Each conditional still checks for null before touching Implementation, and the Polys setter keeps its value == null branch. Equals keeps its early false return before reading other.Implementation. Comments that say values are "unwrapped through IImplementable" stay accurate only if Implementation still comes from that interface, so I will reread them. The polyline comment about a cast throwing will need rewording. Tests should check three things: two wrappers over one inner capper compare equal and hash alike, null arguments reach the native call as null, and CapPatchMesh passes the inner implementations of its mesh, cap info and matrix arguments.